On the audit record page, attachments uploaded with an audit opinion link to a download page that builds the file path from the stored file name and the display name passed in the query string. Those links should instead download through the system's standard attachment download, looked up by the attachment's id. Attachment downloads then behave the same everywhere.

GetAuditAttachment reads only AT_FILE_NAME and AT_FILE_URL from ATTACHMENT, filtered by AT_TYPE for "other" attachments and by AT_RELATION_KEY equal to the audit detail key. The record page uses both columns to build an AuditAttachmentDownload.aspx link with realName and orgiName in the query string. I want the link to point at SystemSetting/DownloadFile.aspx with atId instead. That page looks up the row itself, so the query only needs to add AT_ID. I keep the existing columns and filter because the link text still uses AT_FILE_NAME.

The row binding in AuditRecord switches its NavigateUrl to the id-based URL. The old download page probably has no callers after that, and I still need to check. A test should insert an ATTACHMENT row of type 3 for the first audit detail, with a real file under UploadFiles. It should then find the DownloadFile link by the file name on AuditRecord and check that fetching it returns the file's contents.